When several consecutive transaction rows share the same OA_TransactionsID, the list should merge them into one row whose Amount is the total of the whole group. This works for two rows, but with three or more the later amounts are not added to the surviving row, so the displayed totals come out wrong.

In fillIDs, the loop keeps the first row of each OA_TransactionsID group, gives it the next MaxID, and calls Delete on any following row with the same ID after adding that row's Amount to the row at rowC - 1. For a pair of rows this is correct, because rowC - 1 is the kept row. For a third row, though, rowC - 1 is the second row, which was just deleted. So the amount is either added to a row that is already discarded, or the read fails on the deleted row. In both cases the first row never gets the full sum.

I'll record the index of the group's first row where FirstOperationID is set, and add to that row instead of the previous one. This keeps the current merge-in-place approach. One thing still needs a look: whether these rows are newly added. For such rows, Delete probably removes the row from the collection outright, which would shift indices under the loop. A test should give three and four consecutive rows with one ID and check that a single row remains, carrying the full sum and the expected ID. It should also check that a following group still gets the next ID.